When the test harness launches the Manager form, the program cannot find Manager.ini or its Data folder. It looks for them beside the test host instead of beside its own executable. The form should see the same files and directory it uses when run normally, so the tests exercise real behavior.

The harness starts a UI thread and creates the Manager form through WindowsApplication1.My.MyProject.Forms.Manager. The program probably resolves Manager.ini and Data through My.Application.Info, for example its DirectoryPath. That AssemblyInfo is built from the entry assembly. Under a test runner the entry assembly is the test host, so every path points into the host's folder.

Changing the program's path logic would touch production code just to suit the tests. Copying the files next to the host would hide the real problem. Instead, before the form is first touched, I replace the private AssemblyInfo field on ApplicationBase with a new AssemblyInfo built from GetType(Manager).Assembly. I find the field by its type through reflection, because its name is unclear and may differ between runtime versions. First throws if no such field exists, which is a loud failure and better than silently using wrong paths. This has to run before the form is constructed, and on the UI thread before Show. A test should check that the form loads settings and data from the exe's folder.